When a day-11 save sits on tutorial step 48, a randomly spawned guest can show up beside the tutorial's own guest. That crowds the corn-dog lesson and can leave the player serving the wrong guest. At that step the tutorial guest should come alone, whatever the random seed. We also want proof that each tutorial stretch can be played through by simply serving guests, ending on its last step. Today the tests only check a single moment of one stretch.

In the spawn code of AllGuest, free spawning is turned off during a list of single tutorial steps and during a range. Both spawn branches guard that range with `tuto < 49 || tuto > 70`, so free spawns are only blocked from 49 to 70. Step 48 starts the corn-dog tutorial, and there nothing stops a random guest from arriving with the tutorial guest. I will lower both bounds to 48 and fix the comment above them. Adding 48 to the long `!=` list would also work, but the range is what the tutorial means, so the range should include it.

The guard lives in two places, so both must change together. The entry points at x = -14 and 14 in the scene builder move out to -20 and 20, so arriving guests stay out of sight. The player helpers in the tests also need work. WaitingGuest only looks for an open drink order, and Serve only gives straws and mixes drinks. In the corn-dog stretch a guest may order just a barbicue, so WaitingGuest has to count that order too. Serve has to cook and hand over a corn dog when one is ordered, and it should return early when no drink is wanted.

For tests, the step-48 case runs seeds 1 to 6 on day 11 with tutorial 48. It checks for no engine errors and exactly one GuestsControl, which catches a spawn that depends on the seed. A second test drives each stretch: 0 on day 1 to 25, 28 on day 2 to 37, 38 on day 9 to 47, and 48 on day 11 to 71. It serves waiting guests and collects gold within an iteration cap. The save needs corn dog and straw stock so those orders can be met. That test replaces the old one-off check of step 38 at the end of the day-end test.